The authentication section of the preferences page is only half wired up. Generating, showing or clearing an authenticator app key does nothing: no key and no QR code appear, and no key is saved. The separate password is never stored. After a postback or a fresh load, the settings block for the chosen authentication option is not reliably the one on display. Users need to be able to create a key and scan it, save it, and later reveal or remove it. A saved key should stay hidden until asked for. The separate password should be kept in hashed form only, and left unchanged when the field is empty.

Today the page loads the preferences row into the controls, ending with the two BEAutoLogout fields. The save routine writes the same fields back and calls WriteXml on the store under a SyncLock. Neither path touches GoogleSecretKey or SeparatePassword. The Generate, Show and Clear buttons have no handlers. Nothing on the server decides which option block is visible, so after a postback the browser shows whatever the markup defaults to until the head script runs.

For the key, I need a value that survives postbacks and is picked up by Save. I will keep it in the HiddenGoogleSecretKey text box, so Save just copies that text into row("GoogleSecretKey"). On load I fill the hidden box from the row but do not put the key in SecretKey or the barcode. Instead, GoogleOTPHidden becomes visible to say a key exists. Show reads the store again, and if UserPreferences returns Nothing it treats the key as empty. Generate makes a random 20-byte key with OtpNet and Base32-encodes it. Clear sets the key to empty, so the next Save writes an empty key and removes the stored one.

All three buttons go through one helper. It sets the hidden box, the SecretKey label and its visibility, and hides GoogleOTPHidden. It then builds the QR code text as an otpauth totp URI, using the request host as issuer and the user name as account, both escaped with Uri.EscapeDataString. An empty key blanks the barcode. When no one is signed in the account part is empty, so the label becomes "host:". The tests should expect exactly that.

For block visibility I use PreRender rather than doing it in Load or in each handler. That way it runs after every event, including a Save that changed the choice. It loops over the AuthenticationOption items, finds the control whose ID equals each item's value inside AuthenticationOptionsPage, and sets its style to display block or none, the same as the head script does. This only works if every item value names an HtmlGenericControl there. The markup needs a look to confirm that, because a missing ID would throw.

The separate password is written only when the field is non-empty, so saving other settings keeps the stored value. It is stored as Base64 salt and hash from Rfc2898DeriveBytes with a 16-byte salt, 10000 iterations and 32 bytes of output, and the plain text is never stored. Several things outside this file probably need to change too: the Preferences.xsd schema needs the two columns, the markup needs the controls, and the project needs an OtpNet reference.

The tests should pin down the following. Generate shows a Base32 key that matches the hidden field, and the QR code decodes to the exact otpauth URI. A saved key is absent on a fresh GET while the hidden-key notice shows, and Show brings it back. Clear followed by Save leaves nothing stored. The chosen block is displayed after a postback and on a later GET. The password is stored hashed, never echoed back, and kept when the field is left empty.